NotifyDataSetChanged in the tab control crashes whenever TabList holds fewer items than the currently selected index, for example when the list shrinks or is empty. Rebuilding the tabs should work for any non-null list instead of depending on a documented precondition that callers easily break.

Right now NotifyDataSetChanged rebuilds the tabs by calling AddTab for each entry and then sets Selected directly on the result of _tabLayout.GetChildAt(_selectedTabIndex). The doc comment makes it the caller's job to supply at least _selectedTabIndex + 1 items. When the list shrinks below that, or is empty, there is no child at that index. GetChildAt then probably returns null, as Android's ViewGroup does, and the assignment throws a null reference exception. Keeping that precondition is fragile because the selected index outlives the data.

I'll store the child in a local, set Selected only when it isn't null, and reduce the doc comment to the non-null requirement. Clamping or resetting _selectedTabIndex is another option, but it would change which tab looks selected and which index a later TabSelected call reports. A null check keeps this change small. If no tab is at the index, none is marked selected, and RequestLayout still runs. Tests should rebuild with an empty list, and with a list shorter than the selected index, and expect no exception. A normal list should still select the right tab.